Several pages in the PelroTra.Views namespace use the same two helper names, and both are misleading. The toast helper is spelled "TostMessage", and the method that displays an interstitial ad is called "LoadAdd", which suggests loading rather than showing, and "Add" rather than "Ad". The names should read correctly and say what the methods actually do, so the code is easier to follow.

Each of these views defines its own public static TostMessage(string) that shows a short Android toast, plus a public async Task LoadAdd that runs inside Task.Run. It is called just before pushing a RecipePage and after a successful page change in the paging handlers. In one page, the comment inside LoadAdd already says "ShowAd is marshalled to the main thread". So the name the code uses for itself doesn't match the method name, and "LoadAdd" reads as preparing an ad when it is really displaying one. I'll rename them to ToastMessage and ShowAd. The bodies stay exactly the same, so behaviour shouldn't change at all.

I'm doing a plain rename in every page rather than pulling the helpers into a shared base class. Consolidating them would be a bigger refactor than this naming fix needs. Every call site has to follow: the bookmark add/remove branches, the navigation-to-recipe paths, and the paging handlers. The "Added to Bookmark" and "Remove From Bookmark" strings stay as they are. The methods are public, so other code may call TostMessage or LoadAdd. I still need to search the project for those names, including XAML and the other files, before I can be sure nothing is left dangling. ShowAd is still called without await in those places, and I'm keeping that so the timing doesn't change. A build is the main check. A test would only need to confirm that the bookmark toasts and the ad-then-navigate flow behave as before.